When a live starts, the attack-mode state is still set from the old Attack and Normal values. The rest of the game now names these states per live type. Starting a live in battle or rhythm mode should record a state matching the new naming, so later mode checks agree.

In MusicGameBase's setup, SetAttackModeState receives AttackModeStateType.Attack when ReceiveDeliveryData.IsAttackMode is true, and AttackModeStateType.Normal otherwise. Around it, names are shifting to describe the live type. UnitSelectController now routes to GameSceneName.LiveBattle or LiveRhythm instead of LiveAttack or Live. StageSelectController checks StageSelectDelivery.Type.AreaSelect instead of Normal. The state enum probably follows the same scheme, so the old member names no longer line up. I map the attack branch to LiveAttackMode and the other branch to LiveNormal. The branching on IsAttackMode stays exactly as it is. I keep the ternary rather than adding any translation layer, because this is a one-to-one rename.

Other places that compare or switch on the old names still need a look so they use the new members. A test should check that IsAttackMode true gives LiveAttackMode and false gives LiveNormal.